The statistics search classes refer to the same condition enums under different member names from file to file: the "no department filter" value of enUDept alone goes by nothing, None, UNKNOWN, Null_, Default and others. Those references need to agree with one set of names, such as enUDept.All and enCli.진료과별, so the project builds and every search class still applies the same department and clinic filters.

In this class the department switch leaves aUDept empty for enUDept.nothing. Any other value adds "AND JS.UDEPT =" with the enum's integer minus one. The clinic switch leaves aSubCondi empty for enCli.nothing. YoyangNum adds the PCINFO/USERINFO subquery keyed on the user and SubValue. ClinicCd filters JINRYOSIL on SubValue and Gwa filters JS.DOCTORUID. Sibling classes use other names for what are probably the same members, so these references probably don't all resolve against one enum definition. I'll rename the case labels only: nothing becomes All for both enums, YoyangNum becomes 진료과별, ClinicCd becomes 진료실별 and Gwa becomes 담당의별. The SQL fragments and the default branches stay as they are. Adding alias members for every old spelling would only keep the inconsistency alive.

The minus-one conversion depends on All keeping the ordinal the old "no filter" member had, so the enum definition still needs a look to confirm the stored UDEPT codes don't shift. The other search classes, including their enOutIn references, need the same renaming. Tests should check three things. enUDept.All gives no department filter. Each other department value gives its integer minus one. Each enCli value produces its matching fragment, with All producing none.